Importing a case from PolisWeb has no test covering the whole path. That path saves a new case from the registry's case profile, then updates it and matches its parties again on a later import. A repeated import must not leave duplicate cases, court records, people or party links behind. Today this path also breaks when run without a live registry. Closing the shared reader fails if no reader was ever opened, and the grids cannot be emptied as they are now. I want the import to work under test, and I want a test proving a second import changes nothing.

The import path has several steps. `FormElencoPratiche.SalvaNuovaPratica` creates the case from `form.infoProfiloFascicoloSicid` and the record built by `form.GetRecordDati()`. `AggiornaDatiPratica` and `AbbinaPartiPratica` then bring an existing case up to date. Nothing checks that running the update on a case that already exists leaves the agenda database as it was. A duplicate `ForoPratica`, `AnagraficaUtente` or `LinkParti` row would go unnoticed until a user sees the same party twice.

Trying to drive this from a test turns up two obstacles in the form code. The `finally` block that closes the shared reader calls `formPolisWeb.DBManager.Dr.Close()` without checking it. When the registry is never reached, which is the case here with no certificate, `Dr` is probably still null, so the cleanup itself throws. I change it to `Dr?.Close()`. That keeps the original purpose of freeing the connection for the next command, and it does nothing when there was nothing to free. The other obstacle is how the grids are cleared: `dgvAgenda`, `dgvRicercaScadenze`, `dgvStoricoFascicolo` and `dgvDocumentiFascicolo` are emptied by assigning `new DataGridView()` as their `DataSource`. A control is not a list, so complex binding to it is probably rejected. It also creates a throwaway control each time. Assigning `null` is the plain way to unbind and clear a grid, so I use it in every place the old pattern appears, including `SvuotaGrigliaDocumentiFascicolo`. One thing that still needs a look is whether any code relies on `DataSource` being non-null after a clear.

For the test, I avoid faking the web service. I set the case profile directly on `infoProfiloFascicoloSicid`, since that is what the import reads. It uses a Tribunale office, year 2024, number 123, and two parties: BIANCHI, who has a tax code, and VERDI, who has none. The parser leaves missing text fields as empty strings, not null, so I set every null string field of `ProfiloFascicolo` to "" by reflection. Otherwise the test would exercise a shape the real import never sees. Registry calls still happen and fail, so I switch on `formPolisWeb.ErrorManager` with `AttivaESvuota` to collect those faults rather than show them, and switch it off afterwards.

The fixture needs more lookup data than before. Saving a case and its parties probably reads case states, user types and procedural positions. I add `StatoPratica.InizializzaListaStatiPratica`, `Utilities.TipoUtente.InizializzaListaTipologieUtente` and `Utilities.PosizioneProcessuale.InizializzaListaPosizioniProcessuali` next to the existing initialisations. The lawyer, Neri, is inserted as an `AnagraficaUtente` with `CodTipoUtente` 3 and set as the impersonated user through `salvaConfig`. A saved query for the SICID sector is stored for her.

The test has to pin down a few things. First, row counts of `Pratica`, `PraticaDati`, `ForoPratica`, `AnagraficaUtente` and `LinkParti` are taken right after the first save. They must be identical after `AggiornaDatiPratica` (which must return true) and `AbbinaPartiPratica` run with the config from `GetConfigPolisweb`. Second, there is exactly one `Pratica`. Third, the active `ForoPratica` has `NumeroRuolo` "123/2024". Fourth, the people linked through `LinkParti` are exactly BIANCHI, NERI and VERDI, compared upper-cased and sorted.

The edge cases matter here. VERDI has no tax code, so matching on the second pass cannot rely on the tax code alone. Comparing counts across the whole table set, not only the party tables, catches a duplicate in any of them. Including NERI in the expected set pins that the lawyer is linked to the case, probably as counsel for the client, and is not created again as a new party.